When the host plays in a camp's area, the hostile-camp logic acts as if the host were not there. The garrison is sized only from connected peers, so a host alone, or with friends, faces fewer guards than the party size calls for. When the unlocked command core is broken, only peers get the "[Biome] Accampamento conquistato" announcement and the conquest reward. The host gets neither, even when the host dealt the final blow. The host should count as a party member when guards are sized, and should be told of and rewarded for a capture exactly like a peer.

Right now the party for a camp is counted by walking `ZNet.instance.GetPeers()` and adding one for each peer whose `m_refPos` is within 180 m of the player position. The capture path works the same way. It loops over peers, takes each one's player ZDO position or falls back to `m_refPos`, and calls `ConquestReward` for anyone within 540 m of `site.Point`. The host's own player has no entry in the peer list. So in a listen-server game the host adds nothing to the party, never gets the announcement RPC, and never gets the reward. The existing hostile-camp test shows the first problem: with only the host present it expects 6 guards, which is the size for a party of zero.

The simplest fix uses what the code already has. For sizing, I start `party` at one when `Player.m_localPlayer` exists and is within the same 180 m of `playerPosition`. Then the peer loop adds to it as before. For the capture, after the peer loop, if there is a local player I invoke the routed RPC to `ZNet.GetUID()` with the same message. I give the reward through `ConquestReward(ZNet.GetUID(), ...)` when the local player is within 540 m. Another option is a synthetic peer entry for the host. That would leak into every other loop over peers and could change behaviour elsewhere in ways I would have to audit, so I keep the change local to these two spots.

Edge cases follow from the same checks. On a dedicated server `Player.m_localPlayer` is null, so both additions are skipped and behaviour stays as it is now. A host outside 180 m does not inflate the garrison. A host outside 540 m of the site is not rewarded, just like a distant peer. The announcement to the host is sent whenever a local player exists, which matches the peer loop. That loop probably also messages every peer regardless of distance, but I should check that when I look at the block above the reward call. I also need to confirm the host cannot be counted twice: the peer list never contains the host's own UID, so it should not be.

One related reset is needed for the same issue. The raid side clears `cadence` along with `cooldown` when Odin's rest begins, so each session counts its raid milestones from one again. A separate raid test covers that. The camp test only needs to cover the host-in-party and capture-sharing behaviour.

For the camp test, I add four fake `ZNetPeer`s with `m_refPos` set to the host's position before the camp registers. That gives five players in range. I expect the core's `vr_guards_remaining` and the station name to read 8, and the guard kinds to be seven of kind 1 plus one of kind 5. The defeat log should count down from 7 to 0 as each guard falls.

After the core is broken and the capture is persisted, the test should wait for "[Biome] Accampamento conquistato" to reach the host. It should then sum the stacks of `Coins(` item drops and expect 140. The fake peers' rewards probably do not drop coins locally, so that total should reflect the host's own reward. I also keep the existing checks that the outpost is committed once and that the core re-attaches on return.